The PM10/general sensor edit panel misbehaves in several ways. After editing a sensor on one device type and then opening one on another, the sensor type list still shows the first device's entries, so the stored type can land on the wrong item or fail to select. Loading can throw when the stored decimal-places value exceeds the spinner's current limit. Opening the help picture can fail when the image file is read-only, and the picture may break once its file is closed. Loading also triggers change handlers partway through. The panel should always load cleanly and show the right values.

The load path sets `updating = true` and then fills lists. Inside the `IsFirstInitPM10 || IsChangeLanguage` block it calls `YB_Init_GeneralSensor_SensorType(device_type)` together with the effect and font fillers. The address and unit lists are refilled every time. So the type list depends on the device, yet it is built only on first use or after a language change. Later `comboBoxSensorType.SelectedIndex = sensorType.sensor_type` assumes the stored index is a valid position in a list built for this device. That assumption breaks after a device switch. I move the type call out of the guarded block so it runs next to the address call on every load. The effect and font lists do not depend on the device, so they stay guarded. I also update both comments that describe when the type list is refilled.

A second fault hides behind that guard. `InitBroderDisplayEffects` sets `updating = true` and then ends with `updating = false`. When the caller is already in its own updating section, that final reset clears the caller's flag halfway through the load. Every later assignment to `SelectedIndex` or `Value` then runs the change handlers as if the user made the edit. The handler could test the flag differently, but saving the previous value and restoring it at the end is the smallest fix. It keeps the method correct whether or not it is called from inside an update. The font filler may follow the same pattern and still needs a look.

For decimal places, the code assigns `numUpDownDecimalPlaces.Value = sensorType.significantDigits` straight away. A NumericUpDown throws when the value is above `Maximum`. The maximum is probably changed elsewhere, for example by the unit or type setup, so it can be lower than the stored value when loading. I set `Maximum` to 4 just before the assignment so that every stored value up to 4 loads. A stored value above 4 would still throw. I'm not clamping here, because that would hide bad data rather than report it.

The unit comment for protocols other than 2 says the position always starts at 0. The new wording says the stored unit position is restored. I still need to read the non-protocol-2 branch and confirm it really uses `showUnit`, so the comment matches the code.

The help image opens with `File.Open(filePath, FileMode.Open)`, which asks for read-write access. That can fail on a read-only file or a protected install folder. `File.OpenRead` asks only for read access. Also, `Image.FromStream` requires its stream to stay open for as long as the image lives, but the code closes the stream and then passes the image to `form.Config`. Copying the decoded image into a new `Bitmap` inside a `using` makes it independent of the stream, and disposing the source frees the GDI handle. Keeping the stream open would also work, but the file would then stay locked.

Tests should cover these cases. Switch between two device types whose type lists differ and check that the type list and selected index match the second device. Load a sensor whose `significantDigits` is 4 right after something has lowered the maximum. Check that no change handler fires during the load. Open the help image from a read-only file and use it after the stream is closed. Check that the effect list is correct after a language change.